A bullet with no stun time currently leaves the player stuck. The hit sets CanMoveFreely to false, but with a zero duration the player apparently never gets movement back. A zero stun should act as "no real stun": the player is frozen at most for the moment of the hit and is free again right after. The projectile test should cover this case.

In PlayerCotroller, the stun method resets the melee attack state, clears BehaviorState.CanMoveFreely, stores the time in stanTimer and stops movement. The release probably happens in Update, when a positive stanTimer counts down and runs out. A zero duration then leaves stanTimer at zero, so that release path probably never fires and CanMoveFreely stays false for good. I still need to read Update to confirm the exact condition. The smallest fix is to clamp the stored time to at least Mathf.Epsilon, so even a zero stun runs out on the next Update through the same path as any other stun. I could skip the stun for zero instead, but then the melee reset and the Move(Vector3.zero) would behave differently for zero, and I want one release path for every duration.

For the test, I give the bullets in ProjectilesBombsAndFloorHurtByTheirRules a ShockTime of 0. After the first hit lands and the health drop is checked, the test asserts that Player.BehaviorState.CanMoveFreely is true again. I also update the J43 comment to mention that a zero stun frees the player.